Closing an applet disposes it but leaves it in the opened-applets collection. The "no applets left" handling that follows a close therefore never fires, and disposed applets linger in the list. Closing should actually remove the applet, and closing all applets must still work.

Right now CloseApplet suspends layout, disposes the applet and nulls the local reference, then checks whether OpenedApplets.Count == 0. Nothing ever removes the applet from OpenedApplets, so that count stays above zero once anything has been opened. The empty-state branch is effectively dead, and the collection keeps disposed objects that later code could touch. CloseAllApplets relies on that: its comment warns that CloseApplet must not change OpenedApplets, or the foreach throws InvalidOperationException.

I'll make CloseApplet remove the applet right after disposing it, before the count check, so closing the last applet takes the empty-state path. That breaks the invariant CloseAllApplets depends on. I'll have it iterate over OpenedApplets.ToArray() and update the comment. This probably needs System.Linq in scope, which I still need to check. I prefer removing inside CloseApplet over clearing the list in CloseAllApplets, because single closes need the removal too. I should check other callers of CloseApplet for loops over OpenedApplets. A test should close every applet through CloseAllApplets without an exception, leave the collection empty, and confirm that closing the last applet alone reaches the empty-state branch.